Bulk messages (device status, audits, firmware status, hub stats, hub commission and others) are decoded even when the received buffer is shorter than the layout for their type. Today such a message comes back looking valid, with fields filled from whatever memory followed the copied bytes. A short bulk buffer should instead be rejected with INVALID_MESSAGE_MARSHALING. Separately, the case that rebuilds a header plus user-data buffer cuts the user data short, so the tail of the up to 412 user data bytes is lost. All of it should be kept.

Each bulk case builds a type-specific struct such as MHAL_DHSP_BULK_SER_DEVICES and calls DeSerialize with RecvBuf.Length as the length. DeSerialize allocates that many bytes of native memory, copies the buffer into it and calls PtrToStructure. When the buffer is longer than the struct, this works, because PtrToStructure reads only the struct's own size. When the buffer is shorter, the copy succeeds and PtrToStructure then reads past the copied bytes into uninitialised native memory. Nothing fails, and AGMsg gets filled with garbage. On top of that, DeSerialize only logs exceptions and leaves DestObj untouched, so a caller could not see a failure even if one happened.

The fix is to pass Marshal.SizeOf of the struct being decoded as the length, in every bulk case that decodes this way: audits, devices, firmware xstatus, firmware status, hub stats and hub commission. With that length, a short RecvBuf makes Marshal.Copy throw because the source range is too small. For that to reach the caller, DeSerialize has to rethrow after logging instead of swallowing the exception, and it has to free its native buffer in a finally block. That change goes together with this one. The caller's catch should then turn the exception into INVALID_MESSAGE_MARSHALING, and the test expectation relies on that. I prefer this to adding a separate length check before each call. The struct size is the real requirement, and using the existing exception path keeps the six cases alike. For buffers at least as long as the struct, the decoded result does not change. Native memory only holds the struct's size instead of the whole buffer.

The other problem is in the case that assembles newBuffer1 in two runs that share the index x. The first run copies the header bytes, from iOffSet up to XDHSP.M_XDHSP_HEADER_SIZE. The second run starts after the extended part, at iUSERDATA_LENGTH + iOffSet, and stops once x reaches 412. Because x already includes the header, only 412 minus the header size of user data gets copied, although the user data can be up to 412 bytes. Bounding the second run by newBuffer1.Length lets it fill positions H through H+411. Before relying on that, I need to check that newBuffer1 is allocated as header size plus 412. If it is still allocated at 412, the new bound would change nothing. A short input should still stop both runs early and leave the rest zero. That holds because the RecvBuf.Length condition stays in both loops.

Edge cases: a buffer exactly the struct size decodes as before. A buffer below the earlier type-size threshold still gets INVALID_MESSAGE_TYPE_SIZE, since that check runs first. The existing test rows for 64-byte device status and interrogate buffers still expect INVALID_MESSAGE_TYPE_SIZE. A buffer above that threshold but shorter than the struct is the new failing path.

I also update the comment above the bulk cases so it says that a buffer shorter than the layout ends in INVALID_MESSAGE_MARSHALING. I rewrite the newBuffer1 comment so it no longer describes the 412 limit as applying to x overall.

For tests, I add a row to DeSerializeRejectsBuffersThatDoNotFitTheirType. It uses a 100-byte buffer typed MHAL_MSG_CLASS_DEVICE_STATUS and expects INVALID_MESSAGE_MARSHALING, which pins down that the short read now surfaces as an error rather than a valid-looking message. A test of the user-data rebuild should probably check that the last user data bytes, at positions beyond 412 minus the header size, reach newBuffer1.